The AppDomain settings helpers are harder to read than they need to be. Every getter calls ToString() on the result of GetValue, which already returns a string. The shared reader's parameter is misspelled as "defaulValue" and its local is named @object. The setter for the program-data folder takes a parameter spelled "programDataForlder". I want this tidied so the code reads cleanly. Behaviour must stay the same: the same keys, the same defaults (including "tools4revit" for the component name), and the same public method names, so that no caller has to change.

Right now GetValue(string code, string defaulValue) reads System.AppDomain.CurrentDomain.GetData(code) into a local called @object. If that value is non-null, it returns @object.ToString(). Otherwise, or if anything throws, it returns the default. Its return type is already string. Even so, each getter that wraps it calls .ToString() again: GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, the two getters inside try/catch that read "FensaRa.Domain.LibraryPath" and "Ac.Domain.DataFolderPath", GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder. Calling ToString on a string returns that same string, so these calls do nothing except suggest the result might be some other type.

The fix is a cleanup. I drop the extra .ToString() from every getter. I rename the parameter to defaultValue and fix the doc comment that mentions it. I rename @object to data, because the @ prefix only exists to get around a keyword and tells the reader nothing. I also rename the misspelled parameter of SetComponentProgramDataForlder to programDataFolder. I considered a broader fix: renaming the method names themselves (SetComponentProgramDataForlder, GetComponentProgramDataForlder, and the "Libary" ones) and the "ProgramDataForlder" key string. I am not doing that. The method names are public API, so renaming them would break every caller. The key strings are shared through the AppDomain with whatever other code stores those values, so changing one would quietly split a reader from its writer. Parameter and local names are the only spellings I can fix without affecting anyone.

There is one edge case where removing the extra ToString is not strictly a no-op. If a stored object's ToString override returns null, GetValue passes that null through. Before, the outer .ToString() in a getter without its own try/catch would then throw a NullReferenceException. Now that getter returns null instead. In the two getters wrapped in try/catch, the exception used to be caught and their own fallback used. Now the null goes out directly. Real stored values are almost certainly strings, so this is very unlikely to matter, and returning null is arguably better than throwing. Still, I should keep it in mind. The defaults passed in are all "" or "tools4revit", so the default path can never produce null.

Renaming parameters is source-compatible for positional calls but not for named arguments. I still need to check whether any caller writes defaulValue: or programDataForlder: explicitly. Those call sites would stop compiling and would have to be updated together with this change. GetValue is public, so that check has to cover every assembly that uses it, not just this file.

Nothing else changes. SetValue and the setters keep writing to the same keys. The remaining helpers in the class are left alone, and the doc comment on GetValue still describes the same contract: it returns the stored object's ToString(), falling back to the default when the key is missing or the read fails.

Tests should pin down that the behaviour is unchanged. Each getter should return exactly the string stored under its key. A non-string value stored under a key should come back as its ToString text. A missing key should return "" for the plain getters and "tools4revit" for GetComponentName. A value set through SetComponentProgramDataForlder should be read back by GetComponentProgramDataForlder, which shows the "ProgramDataForlder" key is still shared. Tests should clear the AppDomain data between cases, since it is process-wide state and would otherwise leak from one test into the next.